Many skill classes misspell the `PhaseBase` parameter of their `Update` override as `pahse`. The typo makes the code harder to read and search, and it breaks from the doc comments that already say "phase". The parameter should be spelled `phase` everywhere it appears.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is used in two places. It is passed to `m_DeckDrawToHand.UpdateFlow` in the DRAW state, and it receives `CommonPlayLogSetting(log_info)` when a play log is routed to the phase. The same spelling shows up in other skill classes, including Skill_NA_0062, Skill_0616, Skill_0667, Skill_NA_0182 and two `ExtraActivated` variants. One of them already documents the parameter as `<param name="phase">`, so the name and its docs disagree.

The fix is a rename only. I rename the parameter and every use of it inside each `Update` body, and change nothing else. C# matches overrides by signature, not by parameter name, so the `SkillBase` base method and any callers probably keep working. The one thing to check is whether any call uses the named argument `pahse:`; I will search the project for that. There is no behaviour to test, and a clean build across all the touched skill files is enough.